"No unit" is currently written as the all-zero UnitID, which looks just like a real group 0, number 0 unit. No unit should be plain null instead, and unit lookup and conversion to and from the selected unit should accept a null ID without failing.

UnitID is becoming a sealed class, so channels without a unit will carry null rather than default(UnitID). In this file, GetUnit passes the ID straight to units.TryGetValue. With a reference-type key, a null ID there probably throws instead of meaning "no unit". ConvertToSelected and ConvertFromSelected read unit.GenericType before anything else, so a null unit would fail on that dereference.

I'm making null behave as the zero sentinel did before. GetUnit returns null for a null ID. The two selected-unit conversions treat a null ID like a missing selected unit and return the value unchanged. Convert is only reached when selectedUnit is non-null, which now needs a non-null unit, so it never sees null from these paths. Other callers of GetUnit and Convert, and the Unit conversion comment that still mentions (0, 0), still need a look. Tests should check that GetUnit(null) returns null, that both conversions return their input for a null unit, and that a real ID still converts normally.